The desktop menu code still looks up its localized labels through the old `Localization.GetString` name. The localization API now exposes that lookup under a different name, so these call sites are out of step with it. This affects the history navigation entries and their parent items, the presets menu and its empty-state item, and the attachments/links menu, including its sign-in message and limit label. Every menu label and navigation action description should resolve through the current API and read exactly as it does today, and the project should build cleanly.

Every user-visible string in this menu file comes from `Localization.GetString`, always wrapped around a `DecodeString(...)` key. There are two call shapes. The first takes the key and a string array of substitutions. The history entries use it for the item label, and again for the `UserAction.Create` description, which gets either the entry name or the offset number with a suffix. The second takes the key with `0, false`. The parent "more" items, the presets menu and its disabled empty item, the attachment and link menu headers, the add item, the two `ShowMessage` arguments for signed-out users, and the format string for the attachment limit label all use it.

The need comes from the localization layer: its lookup is now called `GetText`. Other menu builders and the import dialog are being moved to that name at the same time, with the same argument shapes. So this file has to follow, or it stays on a name the rest of the code no longer uses. Before I start I want to confirm that `GetText` has both overloads, the one taking a `string[]` and the one taking `(key, int, bool)`. The call sites depend on both, and the two history branches use both within a few lines of each other.

I am doing a straight rename at each call site, not adding a local wrapper or keeping a forwarding `GetString` on `Localization`. A shim would leave two names for one operation. It would also hide whether every caller had really moved, and the sibling files are being renamed directly anyway. The arguments stay byte-for-byte identical. That includes the encoded `DecodeString` keys, some of them with an empty first or second argument, and the offset logic around them: `entryOffset == -1` with `-entryOffset` in the backward branch, `entryOffset == 1` in the forward branch. Nothing about keys, substitution order or control flow should move.

The edge cases are the spots where the lookup result is used indirectly. The limit label passes the looked-up text to `string.Format` with `_x_x_xxxx__xxx__xxx___` and `attachments.Count`. The placeholders in that format string must survive unchanged, so `GetText` has to return the same raw template `GetString` did. The action descriptions get their substitution arrays built inline from a ternary. If the new overload treated the array differently, for example escaping or ignoring it, the undo/history text would change silently. The attachment menu header uses a conditional between two keys inside the call, and that stays as it is.

Beyond this file, the other menu builders and the import dialog are changing in the same pass. I still need to search the whole project for any remaining `Localization.GetString` calls, and for any reflection or string-based references to it, so nothing is left calling the old name. Whether `GetString` should then be removed from `Localization` or kept as obsolete is worth a look once all callers are moved.

A test should check that each menu still produces the same labels as before. That means the history entries in both directions, the parent items, the presets empty state, both the link and attachment headers, and the limit label with its count formatted in. The `UserAction` description recorded when a history entry is clicked should also stay the same. A build with no remaining references to the old method name is the simplest guard that the rename is complete.